Some local variable names in the scenario event handling are misleading. In the buff event case the new buff is called `item`, and the character created from an event is called `ally` even when its faction is not an ally. This makes the code harder to read. Names should describe what the values are, and behaviour must stay exactly the same.

In ManagerScenario, case 34 of the event switch builds a Buff from the event's char name, coordinates and number. It stores that Buff in a local named `item` and then passes it to mReg.buffList.AddBuff. The name suggests an inventory item, so I'll call it `buff`. In the spawning code, CharFactory.Create is given a `faction` argument. Only when faction is 0 do we call SetNextAllyListResetRequired. The result always goes into a variable called `ally`, but for any other faction it isn't an ally, so `chr` is the honest name. This also follows the `chr...` naming seen elsewhere, such as `chrKilled`.

These are purely local renames inside a switch case and a try block, so no other code can depend on them. I could rename `ally` to something faction-specific, but the value is whatever faction was requested, so a neutral name fits better. I should check that `buff` and `chr` don't collide with other locals in the same scope, which the compiler will report anyway. No behaviour changes, so existing scenario tests covering buff events and char spawning should keep passing unchanged.